The ViewLoader has grown into one large class that does everything: it builds document views by name and sets up the docked tool views (navigation, alerts, alarm stack). That makes it hard to read and change. It should be split into focused pieces with the same runtime behaviour. The stale using directives that pile up across the presentation layer should also go.

ViewLoader is a single class deriving from RacsBaseViewLoader. Docked-view setup and document-view creation all live in that one file, which is why it imports so many namespaces: the navigation views, the standard view core views and the forms namespace. I want the document-view construction behind a factory interface, with Make overloads for a bitmap Image and an SvgImage. Each docked tool view should become a subclass of an abstract ToolView. That base class creates the view, falls back to the presenter's caption when the view's caption is empty, assigns the view to the presenter and builds its panel.

Rather than move everything out in one step, I'll mark ViewLoader as partial so its remaining pieces can sit in separate files while still sharing its private members. Once those pieces move, the usings for the navigation views, the standard view core views and the forms namespace are probably unused here, so I'll drop them. I'll tidy similar dead usings in neighbouring views. One case needs care. Once Dratara.Racs.Application.Views.StandardView.Core.View is no longer imported, AccessCredentialKoneDestinationCallListView probably won't resolve its ListView base the same way, so it needs the fully qualified Dratara.Presentation.WindowsForms.StandardView.Core.ListView. A test should pin down that each tool view still gets the presenter's caption when its own caption is empty, and that the presenter ends up holding the created view.